Screens that read result tables by name cannot check whether a named table exists and has rows. Today only index-based checks are available, so a missing or empty named table has to be tested by hand or risks an error. A name-based check is wanted.

This module currently wraps `MyFunctions` helpers. `IsDatasetUsableAndTableIndexWithRecords` is one of them, and it checks a dataset together with a table position. When a stored procedure returns several result sets that the code addresses by name, a position-based check is fragile. Callers end up repeating the null, table and row-count tests themselves. I will add a sibling helper in the same wrapper style that takes a table name. I will not change the index version.

The body chains `MyFunctions.IsDatasetUsable`, then `Value.Tables.Contains(TableName)`, then `Rows.Count > 0`, joined with `AndAlso`. Because `AndAlso` short-circuits, a `Nothing` dataset or an absent table returns False instead of throwing on `Tables(TableName)`. I should still look at how `DataTableCollection` matches names by case.

In `frmScheduleStatistics` the calls to the index helpers become qualified with `MyFunctions.`, probably to keep them unambiguous next to this module's wrappers. A test should pin four cases: a `Nothing` dataset, a missing table name, an empty named table, and a populated one.